When a new game starts, the mayor and European Commissioner holders from the previous game carry over. The on-screen text already says nobody holds either title, but the stored holders remain. A fresh game should begin with no titles held, so the earlier game cannot skew the new result.

The reset routine in PointManager clears the info panel and sets mayorTxt and eiroKomTxt to say that neither player is mayor or commissioner. It never touches the static mayorPlayer and eiroKomPlayer fields, though. Because those are static, they survive across scenes and games. The UI claims nobody holds a title while the old holder names are still stored, and later logic may read those stale names. The simplest fix is to null both fields in the same reset block that rewrites the text, so state and display stay in step. I'll put it there rather than clearing them on the finish screen, because a new game should start clean no matter how the last one ended.

The test should set both fields to the previous game's players and start a game with those names swapped. It should then assert both fields are null. Next it sets only volmarini points, plus zeros in the other categories, and loads FinishScene. The last check is that pointsP1Text and pointsP2Text read "Anna: 3" and "Bruno: 5", which shows that no leftover title changes the final tallies.